The shared helper class CG exposes its amount and UI helpers under single-letter names: CG.N formats an amount for display, CG.L parses a typed amount back to a number, CG.B decides whether a keystroke is allowed in an amount box, and CG.S applies the theme colour to a button. Every form that calls them reads as noise, and a reader has to open CG to learn what each call does. The helpers should carry names that say what they do. Their behaviour must stay exactly the same, so stored tax amounts and keyboard handling do not change.

In this panel the constructor fills applicationTextBox, cpmTextBox and expTextBox with CG.N of the values stored under 40664 with 194322, 374728 and 374743. Setting Text fires the change handlers. Those parse the text back with CG.L and store it under the same keys, and an empty box is stored as 0.0 instead. The key-press handler returns at once for a sender that is not a TextBox, leaving Handled false. Otherwise it asks CG.B whether the new character fits the current text, and on true it lets the key through and returns. The code is correct. The trouble is that N, L, B and S carry no meaning, so the reasoning in the comments about round-tripping amounts is hard to follow against the calls.

I am renaming the helpers rather than adding descriptive wrappers around the old names. Wrappers would leave two spellings of every helper and keep the cryptic ones alive. The new names are FormatAmount, ParseAmount, AcceptsAmountKey and SetThemeColor, each describing what the helper does. The change is a rename only: arguments, return types and the surrounding checks stay the same. That includes the empty-text branches, the null-TextBox guard and the early return when the key is accepted. The comments in this file still refer to CG.L, so they probably want updating to ParseAmount too.

Every caller has to move with the rename. Other forms call the same helpers, including the ET.QZ writes, the income parse next to the minister checkbox, the effective-fee display and the theme-colour calls on buttons. The compiler will catch any caller left on an old name, so a clean build is the main check. A test should pin down the behaviour, not the names. FormatAmount followed by ParseAmount should return the same stored amount, AcceptsAmountKey should give the same result as CG.B for the same text and character, and an empty box should still store 0.0.